The computer-controlled character script is hard to read and review because many locals and parameters have single-letter or meaningless names: the sprite colour is `c`, the slide logic uses `looplf`, `j`, `k`, `xyz` and `ql`, `BeBoom` takes `k` and `h`, and the vortex check uses `f` and `b`. Anyone changing visibility fading, the slide, scoring or teleport handling has to work out what each name means first. Please give these names that say what they hold. Gameplay must not change at all: the same fades, slide landing cells, kill and assist credit, and teleport snaps.

The class does a lot of state-driven work, and most of it reads poorly. In the visibility code, a field `c` starts as white. Its alpha is set from `detectionRadius`: 1 below 1.2, `2.2f - detectionRadius` below 2.2, and 0 in the two outer bands. It is then assigned to `roleSpriteRenderer.color`. In the middle band the name label colour is built into temporary `c0` or `c1` and assigned straight away. Case 21 handles the slide. It reads the facing from `roleAnimator.GetInteger("DirectionInt")` into `ql` and converts it into a grid step `xyz` of -cols, -1, +1 or +cols. It then checks up to five cells ahead from `k`. Each probed cell goes into `looplf`, and the last acceptable cell goes into `j`, which is passed to `ToCoast`.

Nothing here is broken in behaviour. The cost is in reading the code. `k` in case 21 is the start position, but `k` in `BeBoom` is the uid credited with a kill. `h` is the uid credited with an assist. `f` and `b` in the sync code are a vortex dictionary key and whether that key exists. Reusing the same meaningless letters for unrelated things makes mistakes likely whenever someone edits these paths.

I'll rename the locals and parameters and change nothing else. The colour field becomes `roleColor`. The slide variables become `startPos`, `checkPos`, `landPos`, `step` and `dir`. The `BeBoom` parameters become `killerUid` and `ownerUid`. The vortex pair becomes `vortexKey` and `onVortex`. The single-use `c0` and `c1` go away, and the `new Color(...)` expressions are assigned directly to `myName.color` with identical arguments.

I could go further and restructure things: pull the four visibility bands into a helper, merge `startPos` and `checkPos`, or drop the initial `checkPos = toPos` that the loop overwrites. I'll hold back. A rename-only pass is easy to confirm as behaviour-neutral, and `startPos` staying fixed while `landPos` advances is exactly the distinction that was hidden before.

The edge cases that must survive are the existing ones. A radius of exactly 2.5 still matches no branch. The slide still breaks before a blocked cell without moving `landPos`, and still stops on the first prop cell after taking it. If every probe is blocked, it still lands on `toPos`. `isAddScored` still gates scoring so credit happens once per life, and the kill branch still takes precedence over the assist branch. The teleport still needs both `synchronism > 2` and a vortex at `receivePos`. Callers of `BeBoom` probably pass arguments by position, so the parameter rename shouldn't affect them. I still need to check that nothing uses named arguments for it. `c` was private, so no other class refers to it. The same cleanup is happening alongside in the Role, ComAI and GameFunction scripts. Those carry their own renames and don't depend on these names.

A test should pin down current behaviour. For several radii it should check the sprite alpha, which renderers are enabled, and the name text and colour. For a grid with a block or a prop at various offsets in each of the four facings, it should check the slide landing cell. It should check kill versus assist counting for the local uid against an opposing team, including that a second hit in the same life adds nothing. Finally, it should check that a large sync gap snaps position only when a vortex is present.